In the add-vehicle page's partner list, tapping a partner flips that cell's highlight. A second tap on the same cell clears its highlight yet still makes it the chosen partner, and other highlights stay lit. The highlight should always show only the partner that was actually chosen.

Right now ListBrands_ItemSelected negates IsSelected on the tapped PartnerCell. It then reads its PartnerId, clears SelectedItem and applies that partner to the view model. So the highlight and the chosen partner can drift apart. A repeat tap unmarks the cell while it stays chosen, and a tap on a different cell leaves the earlier one marked, so several cells can look selected. The cause is that the toggle only ever touches one cell and never looks at the rest.

Instead of toggling, I'll walk the ListView's ItemsSource, filter it to PartnerCell, and set IsSelected to true only for the cell that is reference-equal to SelectedItem. This must happen before SelectedItem is nulled, because the comparison reads SelectedItem, and nulling it fires the handler again. The existing null check already returns early in that case. OfType needs System.Linq, which may still need adding to the usings. A test should tap A, then A again, then B, and check that exactly one cell is marked each time and that it matches the partner applied.